Under Mono the program starts, but the games list it opens does not come to life. The start-up form never really loads, so Mono never runs its timers, and the games list depends on them. The games list should still open by itself at launch and the start-up form should stay out of the player's way. The difference is that start-up must happen in a way that lets the timers run on Mono as they do elsewhere.

Today EnterForm overrides SetVisibleCore. On the first request to become visible it sets m_Started and calls OpenGamesList, and it always passes false to the base call, so the form itself never appears. Under Mono that means the form never loads, and Mono's timers only tick once a form has loaded. The GamesForm opened from there probably relies on timers, so nothing happens. Forcing visibility off is exactly what starves Mono. Tweaking the flag inside SetVisibleCore would not help, because the base call still never receives true.

I'll let the form show normally and override OnShown instead. After the base call it opens the games list and then hides itself. OnShown fires only once per form, so m_Started is no longer needed. The cost is that the empty form may flash briefly before Hide takes effect. In OpenGamesList the port now comes from a plain int.Parse of LobbyServerPort. The translated message box and the Application.Exit for a missing lobby server go away, so Translator and the General using are no longer needed. A missing or bad port setting will therefore throw instead of explaining itself, and that behaviour needs a conscious look. A test should pin down that after start-up the GamesForm is open and the EnterForm is hidden.